When the countdown reaches 10, the time icon is supposed to pulse once as a warning. If the game is paused while the count holds at 10, the icon keeps pulsing over and over. It should pulse only once on reaching 10, and stay still during the pause.

In DoCountDown the loop runs while alltime is at least 0. The count only goes down while playing, so during a pause the loop keeps going with the same value. The pulse check is just alltime == 10. Each pass through the loop during a pause at 10 therefore starts a fresh iTween.ScaleTo on TimePic, and the icon throbs for as long as the pause lasts. I need "reached 10" to be told apart from "still at 10".

The Text component on this object already shows the count. I plan to pulse only when alltime is 10 and the shown text is not yet "10". That way the value already on screen serves as the record, and I need no extra field that would have to be reset when a new countdown starts. This relies on the text being set after the check in each pass, which I still need to confirm. If a countdown ever starts with the text already reading "10", the pulse would be skipped. I should check where the text is first set. A test should pause at 10 and confirm the icon pulses exactly once.